Two fields in the job manager data contract, nothingToBackup and lastClientActivityTime, are advertised to the messaging layer as 32-bit unsigned (UINT). The class actually handles them as 64-bit unsigned: nothingToBackup must be boxed as ulong when it is set. A caller that trusts the field metadata can build the wrong kind of value, and the code has to carry a comment apologising for the mismatch. The field descriptions should report the real width. Separately, field ids should be passed in the same integer form the other data contract classes now use, so all classes stay consistent.

Two methods describe the fields to the message layer, and they have to agree. getFieldDef picks an Fdef by fieldId, bucketed by a switch. getAllFields returns the full list, and its own comment says it must list the same ids and types as getFieldDef. In both, nothingToBackup (12359434) and lastClientActivityTime (1089309) are declared PrimitiveType.UINT. The setter for nothingToBackup, however, casts the incoming object with (ulong)fieldValue. Its comment already admits that the value must be boxed as ulong "even though getFieldDef describes this field as UINT." Unboxing in C# requires the exact type, so a caller that reads the metadata and boxes a uint gets an InvalidCastException. The metadata is simply wrong.

The fix is to describe both fields as ULong in getFieldDef and in getAllFields. Once the metadata is correct, the apologetic part of the setter comment can go, leaving only the note that the value is boxed as ulong. I am changing the description and not the storage. Narrowing the field to uint would change what the class can hold and how it serialises, and it would affect every peer that already exchanges this value as 64-bit. For lastClientActivityTime I am inferring the same situation from its name and from the UINT/ulong pattern. I still need to look at its get/set cases to confirm it is stored and boxed as ulong before I change its declared type. I also want to check the PrimitiveType spelling. Other contract classes in this change use ULONG, while here I am writing ULong. I need to confirm which member the enum defines, and that if both exist they mean the same thing.

The second part is the id argument. Every Fdef here is built with an explicit (UInt32) cast on a literal id. Sibling classes are dropping their u/U suffixes on Fdef ids and on the Cdef class id in the same sweep. That probably means the constructors now take a signed int id, matching getFieldDef(int fieldId). A leftover UInt32 cast would then either fail to compile or force a conversion, so I am passing the plain literals. Every id is a positive value well within int range, so the numbers themselves do not change. That matters because the ids identify fields to peers and must stay stable.

Edge cases: the bucket switch in getFieldDef is untouched. Each id stays under the same case label, and jobControl keeps its final true flag as the only enum field. The ordering in getAllFields is kept as it is. Only the type and the id literal change on each line, so anything that depends on list order is unaffected. The nothingToBackup setter logic does not change at all; only its comment is shortened.

Beyond this class, every other data contract class needs the same id-literal treatment, and some of them are being updated together. Anything else in the project that builds Fdef or Cdef with unsigned ids, or switches on PrimitiveType.UINT to decide how to box these two fields, still needs a look. Serialisers may need to handle ULong for them, if they do not already.

A test should check that getFieldDef and getAllFields agree for every id: same name, type and flags. It should also assert that nothingToBackup and lastClientActivityTime report ULong. Beyond that, it should box a value according to the reported type, pass it through the setter, and read it back unchanged. Finally, it should confirm that each field id in the descriptors equals the id the switch matches on, so the literal rewrite cannot have shifted any value.